When a file is not yet known locally, the file-loading routine looks it up by name. It then asks for its ID using the wrong value, so the ID stays empty and the file cannot load. Lookup by name should produce a usable ID. Separately, callers of PostaviDragDropDGV should not have to pass the row-number index or the callback when they do not need them.

At present, when SQL.DatotekaID(fajl) returns an empty string, the code calls SQL.DohvatiDatotekuPrekoNaziva(fajl) and stores the DataRow it returns. It then calls SQL.DatotekaID(file_id), and file_id is the empty string from the first attempt. So the second lookup almost certainly returns nothing as well, and SQL.LoadFile receives an empty ID. The fix is to call DatotekaID with fajl again. I am assuming the fetch-by-name call fills whatever cache DatotekaID reads from. That needs a check: if the fetch does not fill it, the ID will still come back empty. The DataRow is never used, so I drop the variable. A test should cover a file whose ID is missing at first and check that the second lookup returns a non-empty ID before LoadFile runs.

For PostaviDragDropDGV, I am giving indexRbr a default of 0 and wcb a default of null. That way simple drag-drop setups can pass only the grid and the osnovnaObrada flag. I still need to check that the body handles a null wcb and that 0 is a sensible default index. Related helpers in other files are getting the same treatment with params and optional arguments. SetLastChange now takes a cast null, probably because it now has an overload that makes a plain null ambiguous.